The scan protocol parameter control no longer lines up with the ScanConfig enums in UtilLib.Lexicon.Host. Members it relies on, such as Dynamic16, Dynamic20, Red_Green and Customized, have been renamed, and each enum now has an Undefined member. The control should build against the current names. When several protocols are selected together, any field on which they disagree should show as undefined. Today such a field falls back to a real setting (All, Manual, AllRange, Rotate0And180 or AsWritten), and a user cannot tell that value from one the protocols actually share.

The control reads the ScanConfig enums in three places. CanSetupXDR and CanSetupSplitImage compare the current protocol's TiffDynamicRange against Dynamic16 and its DyeChannel against Red_Green. The XDR ratio adjustment and the split-image check test for Dynamic20. The multi-protocol merge clones the first protocol and, field by field, collapses any value that differs in a later protocol to a fixed value. For the enum fields those values are All, Manual, AllRange, Rotate0And180, BoolExtType.All and NamingPrefixType.AsWritten. Once a prefix type is Customized, only its text gets cleared.

The enum members have been renamed to Tiff16bits, Tiff20bits, RedGreen and Customize. Each enum, including DyeChannelType, ScanResPassType, TiffDynamicRangeType, TransformType, BoolExtType and NamingPrefixType, now carries an Undefined member, so the old references no longer match. The bare name ScanConfig also probably resolves ambiguously now that other namespaces in the usings may expose a type with that name. I will add a using alias that pins ScanConfig to UtilLib.Lexicon.Host.ScanConfig. That way every existing qualified reference in the file keeps working, and I don't have to spell out the full namespace each time.

The renames themselves are mechanical. The merge change is the part with real behaviour. I could map each old sentinel to its closest new name and keep the same meaning. But All, Manual, AllRange and Rotate0And180 are real settings a protocol can hold, so the merged view could never tell "all protocols agree on Manual" from "they disagree". Undefined is the marker for exactly that case. The naming-prefix combobox elsewhere is moving to drop Undefined from its choices instead of Label, which suggests it is meant as a placeholder rather than something a user picks. So every enum field collapses to Undefined. The region name keeps its "Undefined" string, the gains keep 0 and the ratio keeps -1. I'll update the comment above the loop to describe those values.

The merge guard says a field that already holds its collapse value is never touched again. Under the old sentinels, a first protocol that legitimately held Rotate0And180 or Manual kept it whatever the later protocols held. That was a quiet source of wrong merged views. With Undefined as the sentinel, this only happens if a stored protocol really holds Undefined, and that should be rare. The prefix logic keeps its shape. If the types differ, the prefix becomes Undefined with empty text. If both are Customize with different text, the type stays Customize and only the text clears. The else branch now tests Customize.

Anything downstream that reads the merged protocol probably still needs a look, because it may treat All, AllRange or AsWritten as "mixed" when writing values back. Those checks would need to look for Undefined instead. The related files move along with this control: the XDR ratio names become XDR5Percent through XDRNone, the app settings move to ApplicationSettings, and the child rows gain a refresh path. The split-image and XDR gating conditions otherwise keep their logic.

A test should build a set of protocols that differ in every enum field and check that each one merges to Undefined. It should also check that the gains merge to 0, the ratio to -1 and the region to "Undefined". For the prefix, one case should pair two Customize prefixes with different text and expect Customize with empty text. Another should pair Customize with a different type and expect Undefined with empty text. A first protocol holding Manual or Rotate0And180 should still merge to Undefined when a later protocol differs. Finally, CanSetupSplitImage should be true only for RedGreen with Tiff16bits and no XDR, and a Tiff20bits range should force the XDR ratio to 0.